The hit-test that decides which handle or edge of a frame the mouse is over, returning a DragType such as LeftTop, Bottom or Right, is hard to read and review. Its eight hit rectangles are named rectangle2 through rectangle9, so a reader has to work out each one's coordinates to know which corner or edge it covers. That makes this code slow to check and easy to get wrong when it is touched. I want each rectangle to say which region it stands for, with the drag behaviour staying exactly as it is today.

The method builds a set of small hit rectangles around RectOccupy and returns the first DragType whose rectangle contains the point, tested with GdiTools.IsIn. The four corner boxes come first. Each is width by height, where both equal 1 + 2 * offset, and each is centred on a corner. They are checked in the order left-top, left-bottom, right-bottom, right-top. After them come the four edge strips: left, bottom, right and top. The order matters. A point near a corner falls inside both a corner box and an edge strip, and it resolves to the corner only because the corners are tested first.

The trouble is purely naming. The locals are called rectangle2 to rectangle9, and the numbers say nothing about the region each one covers. You only learn that rectangle6 is the left strip by reading its constructor arguments, or by finding the return statement below it. The few comments help, but they sit next to names that don't match them.

I'll give each local a name that matches the DragType it guards: rectLeftTop, rectLeftBottom, rectRightBottom, rectRightTop, rectLeft, rectBottom, rectRight and rectTop. Each name then reads straight across to its return statement. I considered going further and folding the eight checks into a table of rectangle and DragType pairs walked in a loop, or computing the strips from one helper. That would reshape the method, though, and it would make the evaluation order less obvious. The order carries meaning, so I'd rather keep it visible. A rename keeps the change small and easy to review.

Behaviour must not move at all. Every constructor argument stays the same, and so do the order of the checks and the return values. The strips are not symmetric. The left strip starts at Top - offset and runs rectOccupy.Height tall. The bottom strip starts at Left + offset and is Width - offset wide. The right strip starts at Top, and the top strip starts at Left. Because these differ, it is tempting to "fix" them while renaming. I won't change any of that here. Whether those extents are right is a separate question, and it deserves its own look. Mixing it into a rename would hide a real behaviour change inside what claims to be cosmetic. The names are locals, so nothing outside the method refers to them, and no other file needs to change.

A test should pin down the current mapping from points to DragType so the rename provably changes nothing. It should cover a point at each corner, a point at the middle of each edge, and a point just inside the offset band on each side. It should also cover a point at a corner that overlaps an edge strip and resolves to the corner type. Finally, it should check that a point well inside the frame, away from all eight regions, does not return any of these eight types.